Nothing checks that the purchase invoices report respects the company's default date interval. When a company sets "Semana actual" as its default for purchase invoices, opening the report and generating it on screen should list only invoices dated in the current week. Last week's invoices should not appear, even when the typed search matches both. Without this coverage a regression in how the report picks up or applies that setting could go unnoticed, and users would see the wrong period of invoices. The suite's header comment describing what it exercises should mention this as well.

The test class already drives several purchase and sales invoice flows end to end through OldFacturas: unlinking, printing, transport documents, and generating orders. It works through a SiteClient against the running site and checks the database with Scalar queries. None of these tests opens the purchase invoices report at /WEB/Reports/Pag_ReporteFacturas.aspx?Compra=1. None sets the company's IntervalDefaultPurchaseInvoice in Settings either. So the link between the setting and the report's filtering is untested.

I prefer an end-to-end test over a narrow check of the interval arithmetic. What I care about is that the report page reads the setting and applies it, and only going through the page proves that. I insert two purchase invoices, 10951 dated CURDATE() and 10952 dated seven days earlier, with the same provider, company and currency values as the other fixtures. Seven days back always falls in the previous week whichever day the week starts on, so the test is stable on any date. I give both numbers the prefix INT-TEST-. After the advanced search is turned on through hdnBusquedaAvanzada and that prefix is typed in txtNumeroFactura, the number filter matches both rows. Only the interval "SemanaActual" can then keep the older one out. The GET only asserts that this week's invoice is listed. The exclusion is pinned down on the generate post, with "Screen" as the format. Matching on the ">INT-TEST-1<" form avoids false hits from the typed search text echoed back into the input box.

The test changes shared state, so cleanup matters. I delete both rows before inserting them, which covers a previous run that aborted. In a finally block I set the setting back to NULL for company 1 and delete the rows again, so later tests in the class do not inherit a week filter. Whether NULL really is the fixture's original value for that column is worth a quick look. If it isn't, I should restore the previous value instead.

Beyond the new test, the only other edit is the file's header comment, which lists every scenario the suite covers. I extend its last sentence to mention that the purchase invoices report, opened with the default interval "Semana actual", lists only this week's invoices. No production code changes as part of this.